Every test class builds its own saved game by hand to drop a hero into a room with some flags set. The copies have drifted apart: some clear old data, set the ending state or clear the screen, and others do not. I want one shared, consistent way to start from such a save, used by the slip tests too.

Today the slip tests' InRoom creates a new Play for the hero and sets each flag to "Y". It writes SAVE_CHAR_TYPE, SAVE_MAP_INDEX, SAVE_TILE_INDEX "5_5" and SAVE_DIRECTION "DOWN", saves, and starts "Continue". It never calls ClearData, never sets CURRENT_ENDING_STATE_LEVEL, and leaves earlier output on the screen. The other fixtures differ in their own small ways. So a test's starting state depends on which class it lives in, not on what it asks for.

I'm moving the save building into Play as one shared helper, and InRoom becomes a thin call that passes the flags joined by spaces. The helper splits on spaces or commas and reads a bare key as "Y". That works as long as flag names contain no space, comma or "=", which is probably true. The slip tests now also get cleared data, an ending state of "PlayGame" and a cleared screen before Continue. I still need to check that no slip assertion counted on leftover data or earlier screen text. A test should pin that the hero appears in the named room at tile 5_5 with each given flag read back as "Y".